Room geometry export has two faults. Duplicate points stay in a room's outer boundary even though a cleanup step runs. Boundary segments that follow a non-wall element get their displacement worked out as if no element were there. Both should be fixed so exported room outlines are correct.

Before building the geometry, the code calls EliminateDuplicatePoints on outerShell but throws away the result. The method probably returns a cleaned list rather than changing the one passed in, so the original points reach CreateGeometry unchanged. I will assign the return value back to outerShell. I should check that the returned list still closes the ring the way CreateGeometry expects. I should also check whether any other callers drop the result in the same way.

In the segment loop, prevElem comes from _doc.GetElement(...) as Wall. Any previous element that is not a Wall, such as a separation line or column, therefore becomes null before CalculateDisplacement sees it. That call takes areaType, prevIntern and prevCurve as well, and it probably branches on the element's category. So I will pass the element through uncast and let CalculateDisplacement decide. I need to confirm that prevElem's declared type accepts a plain Element and that CalculateDisplacement handles non-wall elements.

Tests should check two things. A boundary with repeated consecutive points should produce a shell with no repeats. A segment after a non-wall element should get the displacement that matches that element type.